Several API endpoints misbehave. When something fails, the 500 responses include the raw exception message and stack trace, which clients should never see. A missing `code` parameter on the code-confirmation and password-change endpoints crashes instead of getting a normal "bad request" reply. Wrong e-mailed codes can be retried without limit, so a six-digit code can simply be run through.

Two content endpoints report every failure as "not found", which hides real errors. Like and dislike counts can lose votes when requests overlap.

Clients should get generic error text, and the endpoints should be robust to these cases.

Six catch blocks in this controller build the 500 message by joining "Houston, we have a problem (" with `ex.Message`, `ex.StackTrace` and ").". That sends internal paths and details to whoever made the call. I'll cut each of them down to the plain "Houston, we have a problem." and leave the status code at 500. The notification service will log its failures to the console instead of ignoring them.

The confirmation and password-change handlers start with `code.Length == 6 && code.IsPureNumeric()`. That check runs before the try, so a request with no `code` throws a NullReferenceException, and nothing in the handler catches it. Changing it to `code?.Length == 6` makes a null code fail the comparison. The request then drops into the existing else branch like any other malformed code, and I don't need a separate null check. The signup controller has the same pattern and gets the same treatment.

For wrong codes, the branch that returns "Invalid confirmation code." currently just reports and leaves the cached code as it was. I'll call a shared `CountWrongCode(cacheKey)` helper in the base controller from both of those branches. The helper keeps a counter under a key built from the cache key plus the current code value. On the fifth wrong guess it deletes the cached code, so the next attempt sees "Confirmation code has expired." Because the counter includes the code value, a freshly requested code starts again from zero. A simpler per-email counter would have kept punishing someone after they had asked for a new code. A test should send five wrong guesses, using "000001" if the real code happens to be "000000". It should then check that the correct code now gets the expired message, and that a newly requested code still works. That code has to be polled until it differs from the old one.

The two content endpoints that clear the cache and re-fetch by id catch everything and return a `NotFoundException`. That turns database errors or bugs into a misleading 404. I'll catch `Exception e` and map only `KeyNotFoundException` to `NotFoundException`, passing every other exception through. I still need to check that `ResponseService.CreateErrorResponse` handles an arbitrary exception sensibly. It is probably typed on the base exception, since it already accepts `NotFoundException`. I also need to check which exception `ContentService.GetById` actually throws for a missing id, and confirm it is `KeyNotFoundException`.

Likes and dislikes are written with `UpdateField`, using the count read earlier plus `inc`. Two concurrent votes both read the same value, and one of them is lost. Switching to `EntityService.AddToField(id, field, inc)` moves the increment to the store. That method has to exist in the entity service and should perform an atomic add rather than another read-then-write. That work lives outside this controller. The downvote handling for `Post` that follows still uses the in-memory item, and I'll leave it alone.

Alongside this, the signup step adds a null guard on the member it builds. `getbyemail` gains an authorization requirement, so its tests must pass a token and expect 403 without one. The tests should also assert that a 500 now carries exactly "Houston, we have a problem." with no trace appended.